The spawner's SpawnVitez and SpawnDama methods store the result of Instantiate in a local named enemy that is never read, which triggers unused-variable warnings and leaves stray blank lines. Clean this up without changing what gets spawned or where.

Right now both spawn methods call Instantiate with their prefab, defaultVitez or defaultDama, at x = 8 and a random height from -4 to 4. Each assigns the returned GameObject to a local enemy that nothing ever uses, and each leaves an empty line before the closing brace. The instance is already in the scene once Instantiate returns, so the local adds nothing and only produces a compiler warning. I could keep the reference and hand it to something, but nothing here needs it. Dropping the assignment and calling Instantiate as a statement is the smallest change that keeps behaviour identical.

The same kind of tidying fits the neighbouring scripts. In EnemyCtrl an unused position p goes. In PlayerController the declaration of dis folds into its assignment. In Bullet a redundant pair of parentheses goes. None of this should change runtime behaviour. A test only needs to confirm that each call still spawns exactly one instance of the right prefab at x = 8 with y within [-4, 4].